Moving several selected items up or down in a list misbehaves when the selection reaches the edge. If the selection includes the first item together with the item right after it, Move Up still shifts that second item. It lands in front of the first one, and the selected block gets reordered instead of staying put. Move Down does the same at the end of the list. Selected items that are pinned against an edge, together with any selected items stacked behind them, should stay where they are. The rest should move one step, keeping their relative order.

Today MoveUp walks the selected indexes and moves each one up by one as long as it is greater than 0. MoveDown walks them in reverse and moves each one as long as it is below source.Count - 1. The only guard is the list boundary. So with indexes 0 and 1 selected, index 0 is skipped, but index 1 still moves to 0, and the two selected items swap. The same thing happens at the bottom of the list with the last two indexes. The other up/down variants that wrap the loop in try blocks share this logic and this bug, so they all need the same fix.

The fix is to track a moving limit instead of a fixed edge. For up, the limit starts at 0. Whenever an index cannot move (ix is not greater than the limit), the limit becomes ix + 1, so a selected neighbour directly after it also stays put. For down, the limit starts at source.Count - 1, and a blocked index sets it to ix - 1. This depends on the indexes being visited in ascending order for up and descending order for down. It probably assumes the caller passes a sorted list, which I should check at the call sites. Each move only touches positions ix-1 and ix for up, or ix and ix+1 for down, so indexes not yet visited stay valid.

Tests should pin down a few cases. Selecting {0,1} for up, or the last two for down, leaves the list unchanged. Selecting {0,2} moves only 2. Selecting {0,1,3} moves only 3. A selection with no items at the edge still shifts every item by one.